Once a companion stops following, it stops reacting to saves, room switches, companion attack commands and recharges, and it never recovers, even after it starts following again. The code itself notes that the listeners set up at startup are dropped on stop and never come back. A companion that is dismissed and later rejoins should behave exactly like a fresh one. That means saving, moving between rooms, attacking and recharging all work again, and it still reacts to enemies being hurt or killed. No handler should fire twice.

When following stops with `!_paused || force`, the stop path calls `GlobalEvents.RemoveAllListenersForOwner(this)`. That wipes everything the companion owns, including the SAVE, POST_ROOM_SWITCH, COMPANION_ATTACK and COMPANION_RECHARGE listeners registered in Awake. Awake never runs again, so a companion that rejoins later is deaf to those events. The start-following path only adds the EnemyHurt and monsterkill listeners, and only when `!_paused`. It assumes a paused stop kept them, which holds only when the stop skipped the removal.

I considered moving all registration out of Awake and into start-following, but Awake's listeners are probably needed before the companion ever follows. A paused stop also deliberately keeps them. So I'll record that a removal actually happened with a private `_listenersRemoved` flag, set right after the remove call. On the next start, if the flag is set, I clear it and re-register the four Awake listeners. Gating on the flag avoids double registration both on the first start after Awake and after a paused stop that removed nothing.

The enemy listeners need care. If `_paused` is still true at start after a removal, the existing `!_paused` branch will skip them, so inside the flag block I add them only when `_paused`. When `!_paused`, that branch already adds them, so adding them in both places would double them. I'll also update the stop comment that currently says the listeners are never re-added, and the start comment on the enemy listeners. Tests should cover three cases: stop then start (each of the four events and both enemy events reach their handler exactly once), a paused stop then resume (no duplicates), and a forced stop while paused followed by a start.